VardiyaService.Baslat starts a fixed ("Sabit") shift even when its end time has already passed. It correctly rejects shifts that have not begun yet. A shift that is already over should also be rejected with an InvalidOperationException, so nobody gets a shift whose window has closed.

In Baslat, the fixed-shift branch compares the current time (simdi) with baslangic and throws "Vardiya henüz başlamadı." when the shift has not started yet. Nothing compares simdi with bitis, so a Sabit shift whose window is entirely in the past gets through. I am adding a second guard in the same branch: if simdi >= bitis, throw InvalidOperationException with "Vardiya sona erdi." and the end time formatted as HH:mm. This mirrors the existing message. The >= is deliberate, so a shift is also refused at the exact moment it ends. The Esnek branch computes its end from SureSaat and does not need this check.

In the test I am adding a case with Id 4. Its Baslangic and Bitis fall at one third and two thirds of the day's elapsed time, both before now, and I assert that Baslat throws. The existing Esnek case must still pass afterwards.